When a grid's DataSource is replaced after the form is shown, the visible summary footer goes on showing the totals of the old rows. It should show the summaries of the newly bound data, e.g. the new sum, once the grid is next drawn.

Today the footer's value elements are re-created only when SummaryTextsChanged finds a TextUIElement whose text differs from its SummaryValue's SummaryText. After rebinding, though, the value elements probably still hold SummaryValues belonging to the old RowsCollection. Those old values can still report the same text the element shows, so no change is detected and the stale total stays on screen. I will make the check also compare each SummaryValue's ParentRows with the Rows of the parent SummaryFooterUIElement, and treat a mismatch as a change. Checking the owning rows is a better fix than adding more text comparisons, because it targets the actual cause, which is that the value comes from rows the footer no longer shows.

In the other changed spot, the code after BumpGrandVerifyVersion only calls grid.Invalidate. I will have it call DirtyGridElement(true) so the element tree is dirtied and verified again, and not just repainted. The test binds a copy of the table with the first Price set to 10 after the form is shown, draws the grid, and expects the footer texts to be exactly "20".